In EnemyFlap's Start, the screen's top-right corner in world space is held in a variable called `temp`. That name says nothing about what the value is. The bounds setup should read plainly as being derived from that corner, matching the naming cleanup under way in other scripts, with no change in behaviour.

Right now Start converts the screen point (Screen.width, Screen.height, 0) to world space with Camera.main.ScreenToWorldPoint and stores it in `temp`. It then sets maxX to temp.x - 1, minX to -temp.x + 1, and maxY and minY the same way from temp.y. The comment above explains the corner-to-bounds mapping and relies on the camera being centred on the origin. The generic name makes the reader work backwards from the call to see that the vector is the top-right corner. TwoColorEnemy has identical code, so both should get the same name to stay consistent.

Renaming the local to `topRight` is enough. The arithmetic, the one-unit margin and the origin-centred assumption stay exactly as they are. I'm not pulling the calculation into a shared helper here, because that would be a structural change beyond a readability pass. Since this is a pure rename, a check only needs to confirm that the four bounds come out as before, for example ±6.1 and ±4.2 when the corner is at (7.1, 5.2).